Tests in several places need an asset collection that looks like what Unity loads when there are no assets, meaning empty lists where lookups fall back to the default. Today only one test class can build one, through its own private helpers. A new test, which builds a construction panel against a session and game data, needs the same thing. The setup should be usable from any test instead of being copied into each one.

This test class has two private static helpers. Assets() creates an AssetCollection and fills Sprites, TextSpriteSheets and Models with lists. AssetList<T> creates each list the way Unity deserializes it: it sets the Assets field by reflection and then calls OnAfterDeserialize. The init-game test passes the result to GameDBCreator.CreateGameDB. A construction-panel test now also has to build a GameDB and start a session, and it needs the same empty collection. Copying the reflection trick into that test would leave two versions that could drift apart. So I'm moving both helpers, unchanged, into the shared test helpers file as AssetCollections.Empty(). AssetList<T> stays private there because nothing else needs it.

In this file the only change is that the call site uses AssetCollections.Empty() and the local helpers go away. The init-game test's assertions stay the same, so it should pass exactly as before. I should still check whether any other test in this class called Assets() and whether the Activator, ScriptableObject and ISerializationCallbackReceiver usings are still needed here. The new construction-panel test is the real check that the shared helper works in a second place.